When the robot screen previews a part against the one that is equipped, the attribute values lose their fractional part. Upgraded part values scale by a fractional multiplier, so upgrade bonuses get truncated away or misreported. The comparison should use the exact upgraded values.

In MyRobotUI, the preview starts from `value`. It subtracts the equipped part's upgraded attribute and adds the compared part's, using `PartManager.Instance.GetUpgradedPartAttributeValue`. Both results are cast to `int` before they are applied to a float `lastValue`. `GetUpgradedPartAttributeValue` returns a float: the part's base attribute times one plus `upgradeStep` times the upgrade progress. Because `upgradeStep` is fractional, an upgraded value like 3.3 becomes 3 in the comparison. Small upgrades can then vanish from the delta, and rounding differences between the two parts can make the preview drift from the real total. `Profile.GetRobotAttributeValue` sums the same uncast floats. The stats screen then multiplies non-health values by ten, which shows tenths, so the truncation would be plainly visible there.

The fix is to drop both casts, since `lastValue` is already a float. I won't round somewhere else instead, because rounding belongs at display time. The comment about the category still holds. A test should check that the preview equals the current total minus the exact equipped value plus the exact compared value when upgrades give non-integer results.